Marks stamped onto a PDF row do not line up with the row's text. They sit a few points off vertically, and the current test only requires the mark to be within about 3 points of the matched amount. When a mark is configured to follow the whole row, it should sit on the same baseline as the row and to the right of the row's last value, the balance. The test should hold that tighter alignment so reviewers get clean, level annotations.

The drawing step currently computes the text's top as pageHeight minus d.Y minus the measured height, then draws with XStringFormats.TopLeft. Measured height includes the font's descent and line gap, so the glyph baseline lands above result.Bottom instead of on it. The existing test hides this with a 3-point tolerance. It also builds its CLS_Mark without isRow, so the mark is placed after the matched amount, "1,500.00", rather than after the line. I'll anchor the string at an XPoint on the baseline with BaseLineLeft. I'll keep a top derived from roughly 0.8 of the height only for the highlight rectangle. Trying to subtract an exact descent from the TopLeft rectangle is an alternative, but it would stay font-dependent.

In the placement code, the fixed 6-point gap becomes the font size, so larger marks don't crowd the row. In the test, I'll set isRow = true so x comes from LineRight. Then I'll assert against "8,500.00", which is probably the rightmost word on that row. The mark's bottom should be within 1 point of the balance's bottom, and its left edge past the balance's right edge. That pins both the baseline fix and the row-mode placement. The "marcas"-only pass still needs to be checked against the same marks. The duplicate table's "Renglon" column and the culture-dependent Convert.ToString still need a look to confirm the search results the test depends on are unchanged.